The client has no way to tell which features the connected server supports. As a result, it calls the help-request property endpoint even on servers that lack offline transaction error handling. The client should learn the server's advertised features when it first makes contact and expose them, so that runtime code can check a feature before using it.

The server contact object is built from the server info. In its constructor it currently fixes only the translations, to the client's language code. The server info contract is gaining a comma-separated Features string. I want to parse it once, in that same constructor, using FeatureSet.FromString, and expose the result as a ServerFeatures property with a private setter. I could parse it lazily at each call site or re-read it when a session starts. Keeping it fixed at construction matches how the translations already behave, and I'll note that in a comment. An empty or missing Features value probably yields an empty set, but FromString's handling of null still needs a look.

The runtime's ReloadHelpRequestProperties will check HasFeature(FlowFeature.ErrorHandlingOfflineTransactions) before it fetches and populates queue buckets. On older servers the buckets are left untouched. A test should pin down both sides: with the feature absent no server call is made, and with the feature present the buckets are populated.